The PRM business-object code still depends on the old Neo.ApplicationFramework assembly and on the cyviRix.Framework.Util.Logging namespace. It should build against the slimmer framework alone. Error paths, such as failures while reading bill-time XML for a FeeScheduleFee, must still log through the PRM log that the host program configures.

Right now this class imports Neo.ApplicationFramework.Common and cyviRix.Framework.Util.Logging. Its catch blocks for applying the billTimeRule and for reading BillTimeXml call a bare MyLogger, gated on IsErrorEnabled. That bare MyLogger probably resolves through one of those two imports. I want to remove the ApplicationFramework dependency across the PRM project. So logging needs a home in cyviRix.Framework.Util: a static Logging class that exposes MyLogger as a log4net ILog named "PRM". I could add a using-static or an alias so the bare MyLogger keeps resolving. I'd rather write Logging.MyLogger explicitly, because then each call site shows where the logger lives. I will use that same form in the rule-condition and rule-action catch blocks in the rule evaluation code.

The messages and the IsErrorEnabled checks stay exactly as they are. In this file, both catch blocks log the FeeScheduleFeeUid and swallow the exception. The BillTimeXml reader still falls through to return null. The generated base and factory files carry dozens of unused usings, and those have to go too, or the build fails once the old assemblies are no longer referenced. A test should make the BillTimeXml read fail. It should check that null comes back and that an error entry with the uid appears on the "PRM" logger.